The BoxArrowTextMeta wrapper breaks whenever the native binding layer names its parameters differently. Every call into the boxArrowTextMeta bindings passes its arguments by name (pointer:, span:, alpha:, color: and so on), so a rename in the generated bindings makes the wrapper stop compiling, even when the signature and argument order have not changed. Other wrappers pass the receiver under different names, which shows these names are not stable. The wrapper should depend only on argument order and types, so that regenerating the bindings does not force edits to hand-written wrapper code.

At present every method on BoxArrowTextMeta checks the dispose flag and then calls into Lib.instance.kotlin.root.com.dordetor.av2foundation.annotations.boxArrowTextMeta using named arguments. The serializer accessor, Copy, KotlinEquals, KotlinHashCode, ToJson, KotlinToString and all the Update* methods (UpdateArrowEnd, UpdateBorderAlpha, UpdateBorderColor, UpdateBorderDashArray, UpdateBorderWidth, UpdateBox, UpdateBoxOrigin, UpdateConnectorConfiguration, UpdateFillAlpha, UpdateFillColor, UpdateText, UpdateTextColor, UpdateTextSize) pass the receiver as pointer: this.pointer.Ref and each further value under its own label.

The problem is that these labels copy the native binding's parameter names, and those names are not stable. Across the generated bindings the receiver appears as pointer, _this__, __reciever and item, and constructor parameters carry double-underscore prefixes. If the generator changes a name, a named-argument call fails with a compile error even though the position and type are unchanged. The names add no meaning the wrapper needs, because the wrapper already has its own descriptive C# parameter names.

My fix is to pass arguments by position in these calls. I prefer this to renaming the labels to match whatever the bindings currently say, because that only postpones the next break. I also prefer it to adding a shim layer with fixed names, which would be more code to keep in sync. The same conversion is under way in the other wrappers, including ScheduleActivityLogModel, GGPhotoModel and the Network/Request models, so doing it here keeps the style consistent. I am leaving the dispose guards inline as they are. A shared guard helper exists, but switching to it is a separate concern.

Copy needs care. Only its leading receiver argument changes to positional. The remaining arguments (markerSize:, boxOrigin: and the rest) stay named in this pass. C# accepts positional arguments followed by named ones, so this compiles. Any Copy argument I do turn positional has to follow the native declaration order exactly.

The real risk of positional arguments is a silent swap. When two adjacent parameters share a type, putting them in the wrong order still compiles. UpdateBox is the clear case: span.pointer.Ref and originOffset.pointer.Ref are both references. I have to keep span before originOffset, as the current named call implies, and check that against the binding declaration rather than assume it. For single-value updaters such as UpdateBorderAlpha, UpdateBorderWidth and UpdateTextSize, only the receiver-then-value order matters. UpdateBorderDashArray still passes the converted kotlinRefdashArray_.Ref second. Return-value handling does not change: ToJson and KotlinToString still unwrap and dispose the native string, and the Update* methods still wrap the result in a new BoxArrowTextMeta.

A test should exercise each Update* method and confirm the returned object holds the new value while the other fields are unchanged. For UpdateBox, it should use different span and originOffset values so that a swap would show. It should also check that equal instances give true from KotlinEquals and the same KotlinHashCode, that ToJson round-trips through the serializer, and that Copy with a changed field gives the expected result. A disposed instance should still throw ObjectDisposedException with the same message. The build itself confirms the arity matches; the tests are what catch ordering mistakes.